The event-code packet code carries leftover bug-tracker comments, such as "SIA FORMAT SIA ISSUE FIX" in create9600OEventCodePacket and dated "TOS issue" notes elsewhere. They describe old fixes, not the code. The comments should plainly say what each block does, and behaviour must not change.

In create9600OEventCodePacket, the comment "SIA FORMAT SIA ISSUE FIX" sits in two places. One is above the setup that sets bIsChanged to false, objFACPEventCodes to null and bIsSia to false. The other is in the finally block that checks objFACPEventCodes and bIsChanged. "ISSUE FIX" points to some past problem and tells a reader nothing about the code. All the block really needs is a note that this is SIA format handling, so I am changing both comments to "SIA format" and leaving the statements alone.

The sibling file has the same kind of history notes: dated "TOS issue" remarks on the central station branches and the else-if chain for communication formats 14, 15 and 16. There I am deleting them outright, because the conditions already say what they do. This is a comment-only change. It alters no control flow, values or packet bytes, so no new test is needed. Existing packet-building tests should simply still pass.